The armor-based damage reduction for boss hits, like the energy ball, goes through a different form of the ability calculation than player stats and abilities do. Everything should use one calculation so boss damage stays consistent with player stats and is easier to tune.

Right now the energy ball computes damage as 500 plus 15 per level, minus an armor term from PlayerCtrl.CalculateAbility on the chosen vehicle's Armor above 8 (with 0.10f and 8.0f), plus 8, and clamps the result at 0 before taking it from pc.hp. That call uses three arguments. Player-side calls such as PostavljanjeHealtha and the stability slowdown use a four-argument form whose last argument is a sign, 1 or -1. I'm making CalculateAbility a single static method that always takes the sign, and passing 1 here, because the armor term should grow with armor like the other positive scalings. I'm not adding a special boss-only variant.

The same edit is needed in BssovaRuka, Boss_Canon_Shot and BossPoSinama, and the this.CalculateAbility calls in PlayerCtrl become plain static calls. Any remaining three-argument call elsewhere probably breaks the build and still needs a look. The clamp at 0 stays, so armor never heals. A test should check that energy-ball damage for a few armor values and levels matches what it was before, and that it never goes below zero.